The ads code has redundant expressions that add nothing. One is a ternary that returns true or false from a boolean condition. Another is a cast to DeadAdsType on a value that already has that type. This noise is part of a wider cleanup across the game scripts. Behaviour must stay exactly the same.

When the SDK flag isn't used, the intersitial-flag getter returns `UnityEngine.Random.value <= 0.5f ? true : false`. The comparison is already a bool, so the ternary only wraps it. In the dead-ads switch logic, `currDeadAdsType` is set to a conditional whose two branches are both `DeadAdsType` members. The outer `(DeadAdsType)` cast therefore does nothing. I'll return the comparison directly and assign the conditional without the cast. The `<= 0.5f` threshold and the Inter/Video flip stay unchanged, and so do the log line and the resetting of the play flags that follow.

This matches the cleanup in the other scripts, where unused locals, temporaries and a needless `System.Action<string>` wrapper go away. I'm keeping this to the expressions and not touching the logic around the SDK call. There's nothing new to test. Existing checks should still show that the fallback flag is about 50/50 and that the dead-ads type alternates Inter → Video → Inter each time the switch runs.